BCMS panel energies come out wrong once a reading passes 65535 kWh. The main active energy is built from its two registers as though the high word counts 65535 kWh rather than 65536, so each high-word step is off by one kWh. It should combine the words exactly, low word first. That keeps large panel totals correct and consistent with the per-channel energies.

In the BCMS main energy service, UpdateServiceValue takes ValueAsRegisters[1] × 0xFFFF + ValueAsRegisters[0], casts to UInt64 and multiplies by 1000 to get Wh. The factor is wrong: a 32-bit count split into low/high words needs high × 0x10000. Also, the product is computed before the cast to UInt64, so a large high word can overflow the narrower intermediate. I'll cast each word to UInt64 first, use 0x10000, then multiply by 1000. The comment claims the channel energies combine the words the same way, but the channel energies already take the high word as 65536 and need no matching fix. I'll drop that claim from the comment.

The test should pin the main and channel paths together, with nonzero high words so the 65535/65536 difference shows. Main registers low 5, high 3 must give 196613000 Wh. For channels with no channel list, pairs (2,1), (7,0), then 0xFFFF/0xFFFF should give exactly two values: 65538000 and 7000 Wh. That confirms the fixed combination, low-word-first order, and the stop at the first unused channel.